The serializer code for the ElementReferencesTargetElement link carries needless clutter that makes it harder to read and review. One call casts the link's SourceElement to ModelElement for no reason. The instance factory stores the new link in a temporary only to return it. The moniker-key method declares a Guid, assigns it later and then formats it. This is a readability cleanup only: serialized output, moniker keys and read behaviour must stay exactly the same. It fits the tidying already going on in the related serialization, diagram and toolbox code.

Today, when reading a moniker, the serializer passes the link's source to TryCreateMonikerInstance as `((ElementReferencesTargetElement)(element)).SourceElement as ModelElement`. The instance-creation path builds the link with two placeholder role assignments and an Id property assignment, puts it in a local `newElement`, and then returns it. The key method declares `Guid id`, casts to `relInstance`, assigns `id = relInstance.Id`, and formats it with `ToString("D", CurrentCulture)`. None of this is wrong, only noisy.

I plan to drop the `as ModelElement` cast, return the constructed link directly, and format `relInstance.Id` inline. The `as` cast is probably redundant because SourceElement is likely already a ModelElement-derived type. I still need to check its declared type, since removing the cast would only matter if overload resolution changed. Keeping the placeholders, the property assignment, the try/catch around construction and the "D" format with CurrentCulture means the produced objects and key strings stay the same.

One edge case stays as it is. If the element is not an ElementReferencesTargetElement, `relInstance` is null. In release builds the Debug.Assert does nothing, and the old code already threw a NullReferenceException when reading `relInstance.Id`. The inline form fails in the same way, so I leave that behaviour alone. Nothing else in this file has to change. For tests, a round trip should pin this down: a link serialized in full and in moniker form should produce the same key string and the same target role-player moniker as before the cleanup.